The mouse-click handler in the SeldaNix.Browsers control uses throwaway names like `form1` and `ss` for the hosting form and for the page elements whose values get redirected. Readers cannot tell what these variables hold without tracing the calls. Give them names that say what they are, so the click-to-redirect logic is easier to follow and maintain. Behaviour must not change.

The handler calls `FindForm()` before the switch on `e.MouseButtonsPressed` and stores the result in `form1`. It then passes that to `MouseClickNavigator.Redirect`. That name reads like a designer-generated form field, not the control's hosting form, which may be null. There are two blocks, one for the company search and one for `DateSelectButton`. Each looks up an element by id (`CompanySearchControl_SearchValue` or `selValuationReport`) into `ss` and redirects only if it is non-null. `ss` says nothing, and the comments are doing the work the name should do: the element that holds the typed or selected value is passed on, not the button. I'm renaming them to `parentForm` and `valueElement`.

The two `valueElement` declarations sit in separate `if` blocks, so reusing the name compiles just as reusing `ss` did. The anchor-click branch that passes `target` also switches to `parentForm`. Every use of the old names is inside this method, so nothing else needs updating. This is a pure rename: the lookups, the null checks, the empty last argument and the `Document.Title` argument all stay the same. Any existing click-to-redirect tests should pass unchanged.